When a loaded batch list runs to its last entry, the Load File button is always re-enabled, even when the counter is disconnected. The other place that ends a loaded list only enables it while connected. Finishing a list should leave the controls in the same state both ways, with file loading offered only while connected.

Two places end a loaded-file session. When old_batchNo reaches listView1.Items.Count, the code re-enables rd_totalizer and cb_Crop, disables bt_done, clears bloadFile, and sets bt_loadFile.Enabled to true unconditionally. The reset path that zeroes batchNo, entryNo and rowNo_curr does the same when bloadFile is set, except that it sets bt_loadFile.Enabled to !bt_connect.Enabled. Since bt_connect is probably enabled only while disconnected, the first path can offer Load File with no connection. The two copies have simply drifted apart.

I could just change the one assignment, but the nearly identical five-line blocks would drift again. I'll move them into a single helper that uses the connection-aware assignment and call it from both places, keeping the bloadFile guard in the reset path. A test should check that finishing the last batch while disconnected leaves bt_loadFile disabled, and that it is enabled when connected.